When a device's properties are written, property 246 (the template path taken from dfi.Filename) is emitted twice, so the XML ends up with two 246 elements for one device. Each device should get a single, current 246 element and no duplicate.

Right now SetPropertyXml is called for 246 once near the top of the device block and again further down. After the first call its result goes into xProperties, but nothing records it in deviceProperties. The existing comment says the same thing: because the first element isn't recorded, the second call behaves as if 246 is new and adds a second element. The fix is to store fTemplatePath in deviceProperties[246] alongside adding it to xProperties, so the later call finds it and updates it in place. I'm assuming SetPropertyXml returns null when it only updates an existing entry; that still needs a look, because if it returns the element again, the second Add would still duplicate it.

I could delete the second call instead. That would break if the intent is for the later call to refresh the value. Recording the first result keeps both calls pointed at the same deviceProperties entry for 246. The existing comment has to be rewritten so it describes the new behaviour. A test should check that exactly one 246 element is produced per device and that it holds dfi.Filename.